The shareware, shareware print, registry, registry edit, About and font index screens should take their images and texts from their resources, with About also using the global texts. Nothing currently checks that these screens still open, so a missing or misnamed resource goes unnoticed until a user opens that screen.

Once these forms read their pictures and strings from resource files, a wrong resource name or a file that never gets embedded probably only fails when the form is built or shown. About is the riskiest one because it also combines its own texts with the global ones. The existing tests cover tool behaviour such as the log, not the forms, so a broken resource in one screen would pass unnoticed.

I'll add a test that calls EnsureGlobals so oGlobal is set up, since the font index form needs oGlobal.pFontIndexOptions and About needs the global texts. It then creates each form, shows it so the load handlers run, pumps Application.DoEvents, and closes and disposes it. frmShareware needs a LicenseDisplayMode, and InApplication is enough. The test should pin down only that each screen opens without throwing, not how it looks.